Reading an IPP message from a stream, such as a response a client receives, means passing a job storage argument that is often irrelevant. Callers want to construct a message from just a stream, with job data kept in memory. The serializer's job-data flag should read more simply, as `withData`, for call sites like round-trip tests.

Today `IppMessage` has a stream constructor that also takes a job data storage argument, and the other constructor takes an `IppOperation`. A client parsing a reply, or a test decoding bytes it just produced, has to pass `null` for the storage explicitly, which is noise at every call site. I'll add a one-argument `IppMessage(Stream)` overload that chains to `this(stream, null)`. It relies on the two-argument constructor treating `null` as in-memory storage, which is probably what it already does, but I still need to confirm that path before documenting it as in-memory.

I'm also renaming `GetBytes`'s `includingJobData` parameter to `withData`. The behaviour stays the same: when the flag is set, `JobDataStorage.GetBytes()` is appended after the end-of-attributes tag. Any caller that passes the argument by name has to be updated. A test should encode a message with job data, decode it through the new constructor, check that `GetBytes(withData: true)` gives byte-identical output, and check that the job data length survives.